In the ground-strike routine of DHBoss_Champ_Wirinom, the spawned strike object sits in a local variable named `gameObject`. That name shadows the component's own `gameObject` property, so it reads as if the boss itself is being moved, reparented and activated. The local should get a name that says what it holds. Behaviour must stay exactly the same, including position, parenting and the half-damage value. The same cleanup is being applied to other scripts.

When the boss is not on the ground (`m_bGround` is false), the routine instantiates `m_HitGround` at the origin with a -90° X rotation. It parents the instance to `m_Dummy_Bottom` and sets a random local offset, with x from -2 to 1 and z from 1 to 4. It then reparents the instance to the boss's parent so the strike stays at that world spot, activates it, and passes half of `fAttackDemageByEnemy` to `DHBossGround.SetDemage`. The problem is that every one of these steps goes through a local called `gameObject`, which hides the inherited MonoBehaviour property. A reader can easily take `gameObject.transform.parent = this.m_Transform.parent` to mean the boss is being reparented. A later edit that really needs the boss's own object would quietly use the strike instead.

I am only renaming the local to `hitGround`, after the prefab field it comes from. I am not reshaping the method, so the order of parent and localPosition stays exactly as it is, and the existing comments rely on that order. Every use inside the block has to be updated, and nothing outside the block refers to the local. The Goat blood and mailbox post-item scripts get the same kind of rename. No test should see any change: strike placement, parenting and damage must all stay identical, so a quick in-game check that strikes still land near the boss and deal half damage is enough.